The Upgrade method of SslChannelFactory copies its deviceId parameter into a second local, peerDeviceId, right at the start. From then on it uses that copy everywhere: the trusted-certificate lookup, the TargetHost value, the error messages and the log lines inside the validation callback. The extra name adds nothing and makes a reader wonder whether the two names could ever differ. I want the method tidied so one name is used throughout. Behaviour, exception text and log output should stay exactly as they are.

Right now Upgrade assigns deviceId to peerDeviceId and never touches the parameter again. That local is the only value used for several things: the GetDeviceCertificate lookup when isDeviceTrusted is set, the message of the AuthenticationException thrown when no stored certificate can be read, the argument to the TargetHost helper, the "produced no peer certificate" exception after the handshake, and the two Log.E calls in the validation callback. The name "peer" suggests a value that might come from the other side of the connection, but it is just the caller's deviceId. A reader could reasonably hunt for where it gets reassigned and find nothing.

The smallest honest fix is to drop the alias and refer to deviceId directly. I could rename the parameter to peerDeviceId instead, but the parameter name is part of the method's signature on ISecureChannelFactory, and callers using named arguments would probably notice. So the body is the better place to change. Before relying on the two being interchangeable, I need to check the parts of the method I'm not editing to confirm that neither deviceId nor peerDeviceId is assigned anywhere after the copy. If either were, the callback's captured value could differ.

Nothing outside this method should need to change. The lambda now captures the parameter instead of the local. That makes no observable difference as long as neither is reassigned, and the strings it builds come out identical. No test should need to change. Existing tests that check the exception messages for a trusted device with no stored certificate, a handshake with no peer certificate, or a pinned-certificate mismatch should still pass with the same text, and that is what I want them to keep confirming.